Several test classes repeat the same login setup: start the web client, create a guest account, read it back, and wait for PatchTable to load the design tables. They also keep their own copies of the request-and-wait and child-object helpers. The store tests should use one shared account setup, so the steps are written once and stay consistent across suites.

Today the store test's setup calls SendPacket.Instance.SetStart and builds a random "store" name. It sends ReqCreateAccount and then ReqAccount, each time flipping a local done flag and asserting that GameFixture.RunUntil succeeds within 20 seconds. Then it adds a PatchTable and waits until m_step reaches m_patchCount. Finally it finds the player by scanning GameFixture.Server.State.Players.Values for a matching Name. The card deck tests do the same thing but look the player up with FindByName. The story and league tests each carry a private Call helper, and story and battle each carry a Child helper. The story copy of Call waits 5 seconds where the league copy waits 20.

I'll move the sequence into GameFixture as a NewAccount method that returns the player found with FindByName. Call and Child also move there, and the suites that use them import them through using static GameFixture. The store setup then reduces to one NewAccount call, which it returns after the popups and managers are set up. The timeout for account steps stays at 20 seconds. The story calls now share Call's 20-second wait instead of their own 5, which is probably harmless. The battle copy of Child passes the types to the GameObject constructor, while the shared one adds each component in a loop, so the battle tests need a check. The existing store tests should still pass with a freshly created account.